When I close the print server configuration window with unsaved edits and pick Cancel at the prompt to keep editing, the service gets unlocked while the window stays open with pending changes. Clicking the window's Cancel button afterwards asks about those edits again even though they were already thrown away. The lock should last as long as the window does, and Cancel should close it without asking.

In the Closing handler's finally block, the service lock is released whenever `_socketExceptionOccurred` is false. That condition ignores whether the close is going ahead. Choosing Cancel at the prompt keeps the window open, yet the lock is still released, so the service can move on while edits are pending. The discard branch has a related flaw. After its try/catch it unconditionally sets `e.Cancel = false`, which overwrites the `e.Cancel = true` that the SocketException catch just set, so a failed discard closes the window anyway. I'll move the `e.Cancel = false` inside the try, after `_domainLogic.Cancel()` succeeds, and make the finally block also require `!e.Cancel`. That way the lock is released only when the window really closes and the connection is believed to work.

The other method, probably the Cancel button handler, calls `_domainLogic.Cancel()` when `_dirty` is set but leaves `_dirty` true. The Closing handler then prompts about changes that no longer exist, so I'll clear `_dirty` right after the discard.

A test should edit a field, close the form, and answer Cancel at the prompt. It should then assert that the service is still locked, click the Cancel button, and check that the form closes without a second prompt, leaving the setting unsaved and the service unlocked.